A sales invoice can be saved as either Sales or SalesInvoice. Today the balance left on a parent document counts only links of the exact type asked for. An order partly invoiced as Sales therefore still shows its full quantity as pending for invoicing. Bulk invoicing can then invoice that quantity twice. Both invoice types should count against the same parent balance.

The balance_qty in this query takes parent_detail.qty and subtracts the sum of tr_linkage.qty for the same company and parent line. It keeps only links where l.vtype = @4 and skips links from the document being edited (l.vid <> @5). The pending-lines queries elsewhere use the same exact-type filter. An invoice saved under vtype Sales therefore never reduces a balance that is computed for SalesInvoice, and the reverse holds too. I could normalise the vtype when links are written, but existing rows would still carry both values. Widening the filter at read time is simpler.

I'll build the filter in one shared helper. It emits "l.vtype in (p, case p when Sales then SalesInvoice when SalesInvoice then Sales else p end)". Every other type still matches only itself. Because the parameter stays a SQL placeholder, the swap happens in SQL and needs no C# branching. The helper goes at every place that filters l.vtype for a balance, including the pending-lines text, the close queries and both bulk-generation queries. A test should save an order for 10, invoice 4 as Sales, and expect a pending balance of 6. After bulk invoicing, the linked quantity should total exactly 10 and nothing should remain pending.